T_COMMON_TEST2 does not behave the way a user typing at the command line would. It is supposed to type the row's command and then each parameter as a separate answer, so that the host runs the command once the test has returned and answers its prompts in the row's order. That sequence needs a test that pins it down, so scripted tests reproduce real use.

The neighbouring test in this class checks a command whose points come out as (1,2), (5,6) and (7,8). What T_COMMON_TEST2 lacks is a test of the order of events. The command typed from the test should not run in the middle of it. It should sit in the host's input, and the answers should follow it. The symbols test elsewhere now expects the same for "mcmark": it reads the command back from input instead of seeing an immediate "Unknown command" message. That suggests typed commands are now queued for the host rather than run at once. I want a test here that holds T_COMMON_TEST2 to that too.

The test loads the plug-in holding PointCommand and adds a point at 1,2. It then gives a row with no objects, the command TT_POINTS, and the parameters being that point's handle followed by "5,6". Run must report TESTSUCCES. The first thing read at the "Command: " prompt must be exactly "TT_POINTS", which shows the command was typed rather than executed. Running it through NativeHost.RunCommand should then consume the two answers in order: the handle first, then 5,6. The drawing must end with points at (1,2), (1,2) and (5,6). That shows the original point is still there and each answer went to the prompt it belongs to. Reading the points back needs System.Linq, so I add that using.